The CLI source has small readability problems that make it harder to maintain. The `timeout` field declaration has its semicolon split onto a separate line. In several places a file-openability check assigns the opened stream to a throwaway local named `byte1` only to close it. The anonymous upload calls pass an out variable named `startUrl`, which does not describe what the call returns. Please tidy these spots so the code reads clearly, with no change in behaviour.

Three spots in this class check whether a file can be opened before doing anything with it. One works on `f`, one on `checkFile`, and one on `fi`. Each does the same thing: it opens the file for reading, stores the FileStream in a local called `byte1`, closes it at once, and lets a catch block handle any failure. The local is never used for anything else, and its name is unclear. Chaining the close straight onto the open call keeps the same effect: open, close immediately, and let any exception from OpenRead reach the same catch. So the try/catch structure stays as it is.

The two upload paths declare a string named `startUrl` and pass it as the out argument to `GetUploadEncParamsAnon`. It is probably an auth or session identifier rather than a URL, so I'll rename it to `authID` in both places. This is only a local rename. The value is still not read afterwards, and the method signature is untouched. The `timeout` field declaration with its stray line break before the semicolon just gets joined onto one line.

I considered wrapping the stream in a using block for the file checks. That is more ceremony than needed for an open-and-close probe, and the one-liner is easier to read. Nothing outside this file needs to change. A test should confirm that an unreadable or locked file still takes the catch path in each of the three checks, and that a readable file is left unlocked afterwards. Anonymous uploads should behave the same as before.